The line that connects a switch to its wall never becomes visible. It should start hidden and then fade in to its normal colour once it is meant to show, so players can see which switch opens which wall.

Today the method that sets the seven line positions every frame, probably Update, also reads the material colour into originalColor, copies it to invisibleColor with alpha 0, and writes that back to the material. Whatever the ShowObject coroutine does to the alpha is undone on the next frame. Worse, originalColor is re-read from a material that has just been made transparent, so after the first frame even the "original" colour probably has alpha 0, and any fade toward it ends invisible.

The fix is to take the colours and hide the line once, in the start-up code after SetVertexCount and before StartCoroutine("ShowObject") runs. That way originalColor holds the real colour and the per-frame code only updates positions. Simply dropping the hiding step would leave the line fully visible from the start, which is not wanted. A test should check that after one frame the line sits at the expected position with alpha 0, and that after the switch is triggered and some frames pass the material alpha reaches 1.